Characters built without an Animator, such as bare test objects or placeholder models, throw null reference exceptions in SimpleCharacter. This happens during initialization after the layer is cached, and again when a flying character's height is applied. These characters should initialize and fly without errors. Separately, the circle-move check appears to measure the facing direction wrongly and should use a flat, height-free direction to the target.

Right after caching the layer, initialization calls hideWeapon.InitInfo with cachedAnimator.gameObject. The fly branch zeroes the root's local y and then writes flyHeight into cachedAnimator.transform.localPosition. Both dereference cachedAnimator unconditionally, so any character whose Animator lookup came back null blows up. I'll guard each use with a null check instead of requiring an Animator. Forcing one onto every object would not help characters that legitimately have no model. In the fly branch the root-position flattening and the early return stay as they are. Only the model offset is skipped when there is no Animator. Whether hideWeapon tolerates never being initialized still needs a look.

In CheckCircleMove, the expression subtracts the already flattened position from targetPosition. That leaves the target's own y in facingVector, and the projection onto the flat forward vector is then computed on a non-flat vector. Flattening the whole difference fixes this. Tests should cover a character with no Animator initializing and flying cleanly, and a target at a different height producing the same result as one at the character's height.